The cost-centre mode has three faults. Entries saved when the device clock looks wrong (the 24-hour clock error) are stored without that marker, so the manipulation information never reaches the database. When NFC is unavailable or switched off, the screen switches to QR-code mode but the camera never starts, so nothing can be scanned. Open entries are also not closed automatically once their allowed window has passed. Entries must carry the clock-error marker, the QR fallback must start the camera, and stale entries must be closed reliably on the next check.

In the save path of the NFC handling, dbEntry is filled with coordinates and sync = false and then handed to mdb.setZeiterfassung, or the page is pushed. Only afterwards is dbEntry.zeitmanipulation set to Deklarationen.FehlerUhrzeit24h, and the comment there already says this does not reach the stored entry. The fix is to set the field together with the other properties, before setZeiterfassung runs, and drop the late assignment. I still need to check whether the page-push branch relies on the same object and should carry the flag too.

There are three places where NFC_StartenAsync fails or NFC is not chosen: the startup path and the two branches that switch the scan type. Each sets ScanArtKstModus.Text to Deklarationen.QRCode and QRCodeScanner = true, but none starts the camera view, so the label says QR while no preview runs. I will call the existing camera-enable routine in all three fallbacks before updating the label and the flag. Setting only the flag and waiting for some other path to start the camera would keep the fault. I also need to check that calling the routine when the camera is already running causes no problem, because the user can switch modes more than once.

In the automatic close, dt is used to build sEnde, and dTime is the working time from ErfDB.beginn to sEnde minus pause1 to pause5. The entry only closes when dTime > ZeitBeendenAuto. Since pauses are subtracted, and dt is probably the start plus the threshold, dTime can stay at or below the threshold forever, so shifts with breaks never close. Comparing the current time, base_.DatumEuropa(), against dt instead ties closing to elapsed wall-clock time. dTime is still computed and stored as ErfDB.dauer. An entry whose computed time is exactly at the boundary should close once the current time is past dt. I still need to confirm how dt is derived, especially for shifts that run past midnight.

Tests should check that a record saved under the clock error has zeitmanipulation set in the database, and that each NFC fallback turns the camera on. For the close logic, they should check that an entry with pauses closes once the current time passes dt and stays open before that.